The map renderer code is harder to read than it should be. One file brings in the Google map options type under a misleading alias, GoogleMapsOptions with an extra "s", instead of its real name. It also wraps the activity field in needless parentheses. A related helper names its screen coordinates point1 and point2. Tidy these up so the code says what it means, and leave map behaviour unchanged.

In SetupMap, the options for the SupportMapFragment are built with GoogleMapsOptions. That name is only a using-alias for Android.Gms.Maps.GoogleMapOptions. The only difference is the plural, so a reader easily takes it for a separate type, and searches for the real class miss this use. I'll drop the alias and construct GoogleMapOptions directly. Because the alias pointed at that same class, the chain of Invoke calls (map type hybrid, zoom controls off, compass on, and so on) stays exactly the same. The file probably already imports the Android.Gms.Maps namespace, since GoogleMap.MapTypeHybrid is used unqualified, but I still need to check that the bare name resolves once the alias is gone.

The parentheses around _activity in the two GetFragmentManager calls do nothing, so I'll remove them. In the other file, GetLatLngFromPoint's parameters become x and y, which is what they are when the Point goes to FromScreenLocation. The method is private static, so only call sites in that file could be affected, and positional calls need no edits. No tests need to change. A build, plus a check that the map still opens hybrid with the compass shown, is enough.